The three scan quality levels, Draft, Normal and High, are defined by the resolutions 150, 200 and 300 DPI. Those numbers are typed out separately in the code that builds the default black-and-white and colour profiles and again in the profile settings control that shows and sets the quality. If someone changes one quality level in one place and forgets the others, a factory profile can open in the dialog with no quality option selected. Each quality level's resolution should be defined once and shared by every place that uses it.

Right now the profile factory code builds six default profiles: a black-and-white and a colour profile for each of Draft, Normal and High. Each one sets both ScannerSettings.NonColorDPI and ScannerSettings.ColorDPI to a hard-coded number: 150 for the two Draft profiles, 200 for Normal and 300 for High. The profile settings control in the dialog uses the same three numbers twice. It uses them in a switch on ScannerSettings.ScanDPI that picks radioButtonDraft, radioButtonNormal or radioButtonHigh. It also uses them in the three radio handlers, which write the value back into both resolution fields before calling FireValuesChangedEvent.

The problem is that the values agree only by chance. The switch in the control has no default branch. If a factory profile ever gets a resolution that none of the cases expects, for example because someone raises Normal to 240 in the factory but not in the control, the dialog opens with no quality button checked. Nothing warns about it. The same drift could happen in the other direction between the radio handlers and the switch.

I want one definition of each quality level that both sides use. The right home is the Profile class itself, since both the factory code and the control already refer to Profile and its ScannerSettings. I'm adding DraftDPI, NormalDPI and HighDPI to Profile. They have to be compile-time constants, not static readonly fields or properties, because C# only accepts constants as case labels. That rules out the tempting alternative of a lookup table or enum-to-int mapping, which would also force the switch to be rewritten as an if-chain. An enum would be tidier as a type, but the scanner settings store plain integers and other code probably reads them as DPI values, so I keep the int type and only name the numbers. The values stay exactly 150, 200 and 300, so existing saved profiles and scanner behaviour do not change.

The call sites then change mechanically. In the factory, each of the six profiles sets NonColorDPI and ColorDPI from the matching constant. The comment about keeping the B/W and colour pairs in step still applies to the smoothing and colour-mode settings, and the resolutions now come from the same source by construction. In the control, the three case labels and all the assignments in the radio handlers use the constants. I should also search the rest of the project for other literal 150, 200 or 300 values that mean quality resolution, such as command-line defaults or migration code. Those need a look, but I won't guess where they are.

One edge case stays as it is. A profile whose ScanDPI is none of the three values, for instance a user-edited or imported profile, still leaves every radio button unchecked. That is the existing behaviour and is separate from this change. How ScanDPI is derived from NonColorDPI and ColorDPI probably depends on the colour mode. Because every profile and handler sets both fields to the same constant, that choice does not affect which case matches.

A test should fix the contract between the two sides. For each of the six factory profiles, it should check that NonColorDPI and ColorDPI equal the expected constant. It should also check that loading that profile into the settings control checks the matching radio button. A second test should select each radio button and assert that both resolution fields hold the same constant. Together these tests catch any future change where the factory and the dialog stop agreeing.